The sale stock check gets unbooked fiscal coupons backwards. Sale coupons that have not been posted to stock balances yet add their quantities back, and cancels and returns subtract. A till can then allow sales beyond the stock it has, or refuse sales it could make. Sales should reduce the available stock and cancels and returns should restore it.

In StockSaleRuleService, the check reads the stock balances and then, if StockState has any rows, loads the issued coupons that have no StockCouponPosts row yet. Each article line of those coupons gets a sign: +1 when the coupon type is FiscalCouponType.Sale and −1 for every other type. The comment above it describes the same backwards rule: sale coupons "add back as positive", other types count as negative. A sale that is still waiting to be posted therefore makes an item look more available, and a pending return makes it look less available. My fix is to swap the two signs so Sale gives −1 and every other type gives +1, and to reword the comment to say that sales take stock away and cancels and returns bring it back.

I am keeping the line filter and the loop as they are. I have not worked out how the signed quantity is combined with the balance further down, so I need to check that it really adds Sign × Quantity to the per-item figure. A test should cover three cases: a posted balance plus one unposted sale coupon should lower what is available, so a follow-up sale that exceeds the remainder is refused; an unposted return should raise what is available; and a coupon that has already been posted must not be counted a second time.